Several host setup files attach a UIButton to an existing scene object and route its click to a handler. Each one repeats the same one-line pattern, and one file has its own private Press helper for it. The result is duplication and drift. There should be one shared way to wire a click on an object the scene already holds. The tests should click buttons the same way everywhere.

Right now the lift and piste rows call row.background.gameObject.AddComponent<UIButton>().onClick.Add(new EventDelegate(row, "OnClickItem")) inline. The options dialog, map symbols, main menu toggle and settings log-out button repeat the same chain. The recording menu wraps it in its own static Press. Make already offers Button(parent, name), but that creates a new child through Child<UIButton>. These objects already exist in the scene, so Button doesn't fit. I'll add a sibling, Make.OnClick(button, target, handler), which adds the UIButton and registers the EventDelegate exactly as today. Then I'll replace every inline copy and delete Press. Behaviour should not change, because the body is identical.

The tests have the same kind of drift. LocationSharingTests sends "OnClick" directly, and RecorderTests has a Click(UIButton) wrapper. I'll switch both to Host.User.Click on the gameObject and drop the local helpers. Existing tests that press these buttons should keep passing. That shows each pressed handler name still resolves on its target.